When a part is created or edited with a fractional quantity, such as 2.5 metres, the quantity is silently dropped and saved as empty. Only whole numbers survive today. Parts measured in length or weight need decimal quantities, so both the new-part and edit-part paths should keep a value like 2.5 exactly as entered.

Right now both the branch that builds a new Dily in an object initializer and the branch that updates an existing dil parse the mnozstvi string with int.TryParse. If that fails, Mnozstvi is set to (int?)null. So "2.5" does not raise an error. It just becomes null. The cause is the integer type itself. Rounding or rejecting fractional input would hide the problem rather than fix it, so I am switching both sites to Decimal.TryParse with a decimal? fallback. Blank or non-numeric input keeps mapping to null as before.

The Mnozstvi property on Dily, and probably its database column, must become decimal? for this to compile and persist. That still needs a look, along with anything that reads Mnozstvi as an int. A test should edit a part under en-US with "2.5" and unit metres, then assert that both Jednotka and Mnozstvi == 2.5m come back.